The storm manhole and conduit readers refer to inlet-related names on the solver's enums that those enums do not define, such as Baffle, Curb, Grate, Rational, Median, Sloping and Sump. As a result, the readers do not build against the solver. These names should exist on the matching solver enums. They must not change what any existing value means, because stored and cast integers have to keep their current meaning.

The solver's inlet enums already have a habit for names that other readers use but that no existing member plainly equals. Each one gets its own block with a short comment and values far from the ordinary range. Examples are Generic through BypassFromLeftNode at 100001–100004, ClosedTop at 97001, OnGradeAtSag and Bype at 10701–10702, and OffPavement at 100001. The storm manhole and conduit readers now name several more. The first enum needs eleven: Baffle, Curb, Grate, HydrologicRatingCurve, ManualInput, Nozzle, Rational, SagCurb, Specified, Unspecified and WWAndPumpStationLoads. The second needs Median and Sloping, and the third needs Sump.

I could alias some of these to existing members, for instance mapping Curb or Grate onto a value that looks close. I won't, because nothing in these enums is plainly the same thing, and an alias would quietly send those values down an existing branch. So each name gets a fresh value from 100201 upward, one block per enum, following the comment style already there.

The previous last member in each enum needs a trailing comma. I need to confirm that 100201 and up clash with nothing in all three enums, since the same numbers repeat across enums but are never reused within one. I also want to check how the readers turn these values into ints, so that no switch expects them to equal existing codes. A test should pin the new names and values, assert that every value in each enum is distinct, and confirm that the existing numbers are unchanged.